Enemy lookups for spells and abilities go through an unclear accessor, `ActiveLevel.h()`. Its name says nothing about what it returns, so targeting code in the caster and hero logic is hard to read and review. Every call site should use a descriptive name that states it returns the level's enemies, with targeting behaviour left exactly as it is.

In Caster, two targeting loops iterate `GameSession.GetInstance().ActiveLevel.h().Values` to find enemies. One is the chain jump, which starts with a best distance of 300 and skips dead, untargetable and already-struck enemies. The other looks for an enemy within 2500 of a building. `h()` clearly returns a dictionary of Enemy, but the name hides that. The same call appears in many other hero and effect files. A texture accessor named `A()` has the same problem and is probably getting a descriptive name too.

I'm renaming the accessor to `GetEnemies()` on the level and updating every caller. I'm not adding a wrapper alongside `h()`, because two names for one thing would keep the confusion alive. Callers still use `.Values`, so iteration order and the distance and filter logic stay exactly as they are. No test should change. A full build is the real check, because any caller I miss will fail to compile.